The grid method that turns a mouse point into a cell uses local names like updn, adjust, adjust2 and adjust3, so it is hard to tell which value is the row and which is the column. The names should say what they mean, with no change in behaviour.

Today the method sets a 20 px header height, then subtracts seltezaRowHeight from point.X and stores the result in adjust. It gets the row by taking point.Y minus the header, dividing by seltezaRowHeight and rounding (adjust2). It gets the column by dividing adjust by this.Width and flooring (adjust3). It returns a Point with the column first and the row second. Nothing in the names shows that ordering, which makes the return value easy to misread. I want to rename these locals to rowHeight, x, row and column and leave every expression exactly as it is.

Offsetting X by a row height and dividing by the control's Width both look questionable. I am not touching them here, because folding an arithmetic change into a rename would hide it. They probably deserve a separate look. A test should lock in the current outputs so the rename stays behaviour-neutral. For example, with a 35 px row height, Y = 90 should still give row 2, as the comment states. The test should also check that X maps to the Point's X as the column.